The AI tactic movement code no longer builds now that movement range and path cost values are computed at a wider numeric precision. The AI's move planning should compile again and keep working with float range and cost values, without changing its decisions.

In AI_Tactic, maxMoveRange is a float taken directly from stack.moveRange(). The per-path cost is also a float, built from newPath.rawCost, off and countNotAcceptableAttStateForRiverCrossing. Both values then feed float arithmetic: getMaxMoveRangeAllowed, the ally bonus, and the comparison against bestCost. C# allows an implicit widening from float to double but not a narrowing from double to float. So if moveRange() and rawCost now probably return double, both assignments stop compiling. I still need to check those declarations to confirm.

I could widen maxMoveRange, cost and bestCost to double. That would spread into getMaxMoveRangeAllowed, cardAllyBonusMPValue and every comparison that uses them. An explicit (float) cast at the two assignment points keeps the change local. For cost, I cast the whole sum so the addition runs at full precision and the result narrows only once. Precision lost in the cast should only matter for values far beyond real movement ranges. A test should check that the same best path and range come out as before for a typical stack.